Two methods here, and the matching ones in the SQLite provider, each combine an inventory item query with a work query in one command. Every one of them carries its own hand-written loop that renames the work query's parameters and their placeholders so they don't collide with the item query's generated names such as p__linq__0. This duplicated logic is easy to get wrong or let drift in the next place that combines two queries. I want the renaming to live in one place, with the same results as today, so callers only ask for a distinct name set and append the parameters.

Today both methods call GetQuery(workQuery, recordStateFilterEnabled) and then loop over workParams, falling back to an empty list when it is null. For each parameter the loop rewrites "@name" followed by a word boundary in workSql to "@Work_name", renames the parameter, and adds it to inventoryItemParams. The loop exists because both queries come from the same LINQ translation, so each can produce p__linq__0 with a different value. If the names were not changed, one value would stand in for the other. The SQLite provider has the same loop twice. The logic is correct, but it is copied four times.

GetQuery is the natural home for it. It already owns the SQL text and the parameter list, and it is where DynamicFilterParam_000001 and DynamicFilterParam_000002 get added when the SQL references them but the query did not supply them. Today those added parameters come back in workParams and get renamed by the caller's loop, so they end up prefixed too. To keep that, the renaming has to run after those additions, at the end of the non-null branch. I'll give GetQuery an optional prefix that defaults to null. The item query call then stays as it is and only the work query call passes "Work_". A separate rename helper would also remove the duplication. But callers would still have to remember to call it, and it would sit apart from the one function that produces the names.

I checked the edge cases in the regex. The word boundary keeps "@p__linq__1" from matching inside "@p__linq__10". Once a placeholder reads "@Work_p__linq__0", a later pattern starting "@p__linq__" cannot match it, so renaming in sequence is safe. The names are not escaped before going into the pattern. That is the same as the current loop, and generated names are probably plain identifiers. Whether ParameterName ever carries a leading "@" needs a quick look, but the existing loop makes the same assumption. When the work query is null, GetQuery probably still returns null parameters. The callers keep a null check and use AddRange instead of the per-item Add.

Both methods in this file change in the same way, and so do both SQLite call sites and the SQLite GetQuery, so the two providers stay parallel. The doc comments on both GetQuery versions should say what the prefix is for. Regex stays in use, now inside GetQuery.

A test should build an item query and a work query that each capture a different local value, so that both produce p__linq__0. It should then check that the listing and chart results reflect both filters. It should also cover a null work query, and run with the record-state filter turned off so that DynamicFilterParam_000002 shows up in both queries without a name clash.